The 3D line connection stops building now that latitude, longitude and length values no longer convert silently from plain field values. Reading a point from latitude/longitude, easting/northing, elevation or depth fields has to compile again and give exactly the same coordinates as before. Every place where a raw field value becomes a unit type should state that conversion outright, so nobody can mix up units without noticing. The file also has a couple of stale namespace imports that should go.

Right now the point-building helpers pass `FieldDefinition.Value` straight into unit-typed slots. `new Geographic2D(latitudeField.Value, longitudeField.Value)`, `new Projected2D(eastingField.Value, northingField.Value)` and `Length length = elevationField.Value` (and the same for depth) all rely on implicit conversion from whatever `Value` is. The unit types probably now allow only an explicit conversion. Newer code builds them with `Latitude.FromDegrees`, `new Latitude(...)` and `Length.FromMetres`, so these assignments no longer compile.

I could rewrite each call site with `FromDegrees` or `FromMetres`. That would mean deciding here what unit the field value is in, and I could easily get that wrong for easting/northing or elevation. An explicit cast to `Latitude`, `Longitude` or `Length` keeps whatever conversion was applied before, so behaviour does not change and the conversion is now visible. The rest of each method stays as it is. Geographic input still goes through `inputCrs.ToWorking(...).ToProjected2D()`. Grid input still goes through `GridToGeo`. Elevation still ends in `ToDisplayElevation`. Depth is still inverted before display conversion. The missing-CRS `ArgumentException` checks are also untouched. While I'm in the file, I'll remove the `ElleVo.Common.Caching` and `ElleVo.Common.Enumerables` usings, which appear unused.

Other callers that feed field values into unit types probably break the same way and need a look. A test should pin down that each path gives the same coordinates as before the cast. It should also check the depth sign: a depth of 12 becomes an elevation of -12 before display conversion.